When the HTTP connection pool discards a connection, it only closes the client and never disposes it. The client's reconnection and check-clear plugins keep running, so a dropped or failed link can reopen on its own outside the pool. Discarded connections should be fully released.

Today Discard decrements _aliveCount, logs the warning and fires CloseQuietlyAsync(client) without awaiting it. That method closes the client and swallows any error. Closing is not enough, because the client's reconnection plugin can bring the socket back up later, and the pool no longer tracks it. The pool then undercounts what is really open. I also want Discard to stay synchronous, because Return and Dispose call it. So I won't await anything or move the work back into Discard. I'll add a finally block in CloseQuietlyAsync that calls client.Dispose(). That way disposal runs whether the close succeeds or throws.

The same leak exists in the other services. OpenConnect should dispose any previous client or hub connection before replacing it. A test should check that a discarded client can no longer reconnect and that its plugins have stopped.